A few small helpers that the settings and sales screens rely on have no tests, so their behaviour could change without anyone noticing. These are the pinyin-initials conversion used for search codes, the receipt-size choice that decides the printed column widths, and the reading of a colour from "R,G,B" text. I want tests that fix how each one behaves today. That includes the awkward cases: characters that are not Chinese, a custom table for characters with more than one reading, text that names no known size, and colour text that is malformed or out of range.

The conversion, Chinese.Chinese.ConvertGetFrist, should turn each Chinese character into its upper-case pinyin initial and pass everything else through unchanged. That covers Latin letters, digits, a full-width comma, and a character it cannot map, such as 鑫. So "张三丰Tea2号，鑫" should give "ZSFTea2H，鑫". Chinese.Chinese.NxDt holds an optional table with Chinese and Pinyin columns that overrides the built-in reading. With a row mapping 重 to "chong", "重庆" comes out as "cQ". The override's first letter is taken as written, lower case included, while 庆 still falls back to the built-in initial. NxDt is static, so I set it inside a try and set it back to null in a finally. Otherwise it would leak into other tests.

Setting GetSet.GetSet._NxPosComboBox probably also sets the receipt width and the four column percentages. I check all five values together through a small helper that returns them as a decimal array. The 76mm text, given with stray spaces around it, should give 44 and 0.6/0.17/0.17/0.17. "自定义尺寸" should leave those values as they are. "宽：80mm", without the 尺寸 suffix, still gives 33 and 0.55/0.17/0.20/0.17, so the match probably does not need the exact full text. After I set the width to 50 by hand, choosing the 58mm text puts it back to the same 33 set. That shows the preset overwrites a custom width rather than keeping it. These are static settings too, and the steps depend on each other, so they all belong in one test in that order.

LoadQX.LoadQX.NxGetColor should turn "147,96,92" into Color.FromArgb(147, 96, 92). It should return Color.Empty, not throw, when there are only two parts, when a part is not a number, when a value is above 255 (such as 300), and when the text is null. The settings code probably depends on that, because it stores colours as text that may be missing or damaged.